The bicycle's rolling-sound logic stores the rigidbody's speed in a variable called `enginePitch`. A bicycle has no engine, and the value never sets pitch; it only decides play, stop and volume. Rename it to match what it measures, with behaviour unchanged.

In `cs_bicycle`, the audio block takes the absolute value of the rigidbody velocity's magnitude and stores it in `enginePitch`. It then starts `audio_src` above 0.1, stops it below 0.1, and while the sound plays sets the volume to that value divided by 5, clamped between 0 and 1. The comment above already describes the value as speed in units per second. The name probably comes from engine-sound code elsewhere, and it makes readers look for a pitch change that never happens. I am renaming the local to `speed` and leaving the thresholds, the division by 5 and the clamp exactly as they are.

The variable is local to this block, so nothing else in the file or project refers to it. The `Mathf.Abs` call is redundant because a magnitude is never negative. I am still leaving it alone so the change stays a pure rename. At exactly 0.1 neither branch fires, and that stays as it is. No test change is needed beyond checking that playback and volume still follow speed the same way.